The LayerSwap component misbehaves when it is disabled and re-enabled. If it is disabled before any swap has happened, its layer is set from a name that was never assigned. After a re-enable, the swap fires on the next frame instead of waiting for the full timer. Disabling should leave the layer alone unless a swap has happened, and every enable should wait the whole delay again.

Right now OnDisable clears m_Started and m_Swapped and then always sets gameObject.layer from LayerMask.NameToLayer(m_OriginalLayer). But m_OriginalLayer is only captured in Update, at the moment the swap happens. So if the object is disabled before the timer runs out, the layer gets resolved from an unset name. It probably lands on an invalid or default layer. Separately, m_Clock is never reset. It keeps growing across enable cycles, so after a re-enable the check m_Clock > m_Timer passes right away.

My fix lives entirely in OnDisable. I reset m_Clock to 0 there, and I restore the layer only when m_Swapped is true, checking it before I clear it. Clearing the clock on disable rather than on enable keeps all the teardown in one place. I also update the comment in Update to match. A test should cover two cases. First, disabling before the swap leaves the layer unchanged. Second, after a swap and then a disable, the original layer comes back, and a re-enable waits the full m_Timer before swapping again.